In the allergy tracker screen, the code that loads the tracker list and the code that saves an entry each parse the server's JSON into a throwaway local named FAQlist. That name is a leftover from unrelated FAQ code and misleads readers. Tidy both spots so they read clearly, with no change in behaviour.

Two places follow the same pattern: fetch a string with HttpClient, parse it with JArray.Parse into a local called FAQlist, then cast FAQlist.First["…"] to JArray. One reads "GetAllergyTrackerList" into roool. The other reads "insertUpdateAllergyTracker" into JAFaqlist, whose first element's "status" is checked. FAQlist is used only once in each spot, and the name wrongly suggests FAQ data. I could rename it, but since it is a single-use intermediate, folding the parse straight into the indexing expression is simpler and drops the stray name in both places.

Behaviour is unchanged. A response that is not a JSON array still throws from JArray.Parse. An empty array still makes First null and fails on the indexer, as it does today. No other code refers to these locals, so nothing else needs updating. A test only needs to confirm that a normal response still fills the edit fields and that the status check still reads JAFaqlist[0]["status"].